When extracting the datasource archive fails partway, the error is only logged and the step carries on. It then repacks and uploads whatever files happened to be written. A broken or corrupt archive should make the step fail outright, so that no incomplete package ever goes out.

Today the extraction block opens `DatasourceTV.FileArchiveInfo.FileInfo.FullName` with `ZipFile.OpenRead` and writes into a temporary directory from `MFile.CreateTemporaryDirectory`. Its catch calls `MLogger.WriteError` and swallows the exception. The comment above it admits that repacking then continues with whatever was written so far. A truncated or unreadable archive therefore turns into a silently partial upload. That is worse than a failure, because nothing downstream can tell.

The smallest fix is to keep the log call and rethrow with a bare `throw`, which keeps the original stack trace. The comment must change to match. I'm not adding a flag or checking the extracted contents afterward, because any half-finished extraction is untrustworthy. I still need to check that the enclosing code cleans up `tempDir` when the exception propagates, and how callers report the failure. A test should feed in a corrupt zip and assert that the step throws and that neither the repack nor the upload runs.